Three Outlook-side problems need fixing. Released COM references can be released a second time. The boolean named property written through Redemption gets no usable type. Purging items flagged for deletion from the Deleted Items folder leaves some flagged items behind. The outcomes should be clean COM cleanup, a correctly typed false value, and every flagged item removed.

The cleanup block that releases `acc` and `addrEntry` through `Marshal.ReleaseComObject` leaves the variables pointing at released wrappers. If that block runs again, for example on a later pass where the variable is not reassigned, the same object could be released twice or touched after release. Setting each to null right after release makes the existing null checks guard against that. I should still check where these variables are assigned relative to the loop.

`safeMailItem.GetIDsFromNames` returns a property tag without a type in its low word. Writing `false` to that bare tag does not give a boolean property, so I OR in the boolean type 0x000B before writing. In the deleted-items purge, the loop runs from 1 up to `items.Count`. Removing an item shifts the later ones down one place, so the item right after each deletion is skipped. Running from `items.Count` down to 1 avoids that, and I prefer it to adjusting the index after each deletion. A test should fill the folder with several consecutive items flagged `TO_DELETE` and confirm none remain afterwards.